Clicking the first column of a row in the MaxxDB parameter grid never opens the edit dialog. The editor should open for any existing row, because that cell always starts blank. Users currently have no way to change a saved parameter entry.

In the CellClick handler, a click on column 0 of a data row opens the edit dialog only when `dgvMaxxDBParameter.CurrentCell.Value = "False"`. Column 0 never holds that value. Each row array starts with a blank in that position, so the check always fails and the dialog never opens. The same stale check shows up elsewhere. Some controls compare against "False", one against the boolean False, and one against 0. Those are probably leftovers from when the column held a checkbox. I'm changing all of them to compare against "".

I'm keeping the check rather than dropping it so the behaviour stays tied to the column's known content. The header-corner branch and the loading of columns 1 to 7 into the dialog stay as they are. One edge case needs a look: in rows the loader fills, the cell may be Nothing instead of "". VB's `=` on an Object that is Nothing compares as an empty string, so those rows should still match. A test should confirm that clicking column 0 on a loaded row opens the dialog with the row's values in the fields, and that a header click still opens an empty dialog.